The outpatient doctor-workstation patient-info view model does not build. Its InitData method depends on managers and models the project does not have. The patient-info window should still load its data and open, and the project should compile again.

InitData in PatientInfoViewModel is a long async method starting with a special-disease check. It is written against OutPatientManager, RegisterInfo, ElectroCardiograph, Patient, Admis/AdmisQuery and MzHospitalSystemParamParticular, and none of these exist anywhere in the solution. So the whole class fails to compile. The fragment's OnFragmentLoaded now passes patientInfo, deptCode, zhenShiCode and optType to Model.LoadViewData, so InitData is probably dead code. I still need to search for other callers before I disable it.

I will wrap InitData in #if false, with a short note on why. I won't delete it, and I won't invent the missing types. Stubbing OutPatientManager and the rest would mean making up behaviour for classes I can't verify. The exclusion keeps the logic readable without compiling it. ChangeDjlxDict and the members after it stay compiled. The check afterwards is that the project builds and that opening the window runs LoadViewData. Any helpers only InitData used may now raise unused warnings, which is acceptable.